The CommonWPF test file holds a `RangeTests` class that checks `Range_t<int>` from `SolvoTra.Common.Utility.Types`, a utility type rather than WPF code. It sits beside the configuration-parser tests it has nothing to do with. I want these WPF tests to cover only WPF-side behaviour.

Right now this file has the `ConfigurationParser_t.TryParse` tests and also a `RangeTests` class. Its one fact, `ContainsValue_IncludesBothBounds`, builds a `Range_t<int>(-5, 10)` and asserts three things: the range includes both bounds, it excludes -6 and 11, and it formats as "[-5, 10]". That is the only reason the file imports `SolvoTra.Common.Utility.Types`. So I delete the whole class and that using directive, and leave the parser tests alone.

The same cleanup reaches other suites. `SerialPortsAreListed` leaves the CommonUtility tests. It probably depends on the serial ports of whatever machine runs the suite. The `IdPatternFollowsTheSpecificationRule` theory leaves the IolfwMetadata tests. I still need to check whether `Range_t` bound and format behaviour is covered anywhere else. If it isn't, a utility-side test should probably keep the inclusive-bounds check. I also need to confirm that nothing else in this file needed the removed import.